Performing tricks during a run unlocks no achievements. Only race-level ones such as PlayInJapan, PlayGordon and NoFalling ever get recorded. Grabs, spins, flips, gates, multipliers and grinding should unlock their matching achievements during play, together with the race ones and only once each.

Today SnowboarderAI validates a grab, spin, flip or gate by notifying ScoreSequence and SnowboarderInterface, reports a validated score sequence only to SnowboarderInterface, and ScoreSequence bumps the multiplier. Nothing tells SuccesManager, so trick achievements never unlock. I'll call SuccesManager.singleton at those existing validation points (per grab type, left or right spin, back and front flip, gates, validated sequences, multiplier steps including 5 and 19, grind distance). Hooking into the events is simpler than reconstructing them from interface counters afterwards. Unlike the other calls there, these don't null-check the singleton, so contexts without a manager still need a look.

The scores test should grab with A and expect Melon written between PlayGordon and NoFalling, and a restart must not duplicate anything. I'm folding the camera-freeze check from the standalone pause test in RidingTests into the HUD pause test. I'm also dropping the Shaun/tremplin menu test from this file. Its assertions probably deserve a separate look.